The aircraft-switch check in FleetService treats the wrong trip status as the "trip in hand". A trip in hand now carries the Accepted status, not Booked. So a captainless, non-freelance trip the player has taken on doesn't block switching aircraft, and a merely booked one wrongly does. The check should follow the same notion of "in hand" as the rest of the game.

Right now the switch guard looks for any trip with TripStatus.Booked that is not freelance and has no CaptainId. It refuses the switch with the "Finish your trip in hand first" message. The other places that mean "trip in hand" are moving to TripStatus.Accepted. That includes the crew pay-off check, the company due steps for no-shows and happenings, and the leg lookup in TripService. This guard has to move with them, or it tests a status that no longer means the player is running the trip. I swap the status in the query and reword the comment to say "accepted". I don't check for both statuses. TimeTalksService does count both, but it wants the client's other booked, accepted and completed trips, not only the one in hand.

Freelance trips and trips that already have a captain stay excluded, as before. Any such trip still blocks, whatever aircraft it uses. A test should show that a captainless, non-freelance Accepted trip blocks the switch and a Booked one doesn't. Freelance or captained Accepted trips should not block either.